The Salesforce connector entities still live under the PelroLor.LANRINIX root namespace. The product namespace is now PelroLor.G4S, so every entity, such as FlexQueueItem, should declare and reference PelroLor.G4S. That keeps callers, shared Common code and the partner proxy resolving consistently after the rename.

In this file, FlexQueueItem is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, Entities.Collections, SalesforcePartner and Services from the same old root. Its AsyncApexJob property also spells out its return type as global::PelroLor.LANRINIX.SalesforceConnector.Entities.AsyncApexJob. The sibling entities (ProblemIncident, ProblemIncidentChangeEvent, User, WebStore and the feed classes) are moving to PelroLor.G4S together. If this file stays behind, the using directives point at namespaces that no longer exist, and the global-qualified type name stops resolving. That breaks the build.

The fix is a plain textual rename of the root segment, with the class's structure and behaviour unchanged. I have to catch the fully qualified global:: reference and not only the usings. Aliased imports elsewhere, such as SP and SF, need the same treatment. Other references further down this file, along with project settings like RootNamespace and assembly names, still need a look. The check is simple: the solution compiles, and entities such as AsyncApexJob resolve from the new namespace.